When a camera-target block points at a character, running it replaces the configured target with that character's own camera target transform. Later runs and the inspector then see a different target. The configured target should stay as authored, and the camera should still follow the character's camera target point.

Today, when `_cameraTarget` has a `SpineCharacterController`, the code assigns `character.CameraTarget` back into `_cameraTarget` and then passes that field to `_cameraController.SetTarget`. The existing comment admits that this overwrites the field for later runs. A second run therefore starts from the character's inner camera target transform. That transform probably has no `SpineCharacterController` of its own, so the redirection happens only once. The debug summary at the top also reports the inner object's name instead of the authored one, and the block's stored data is silently mutated.

I'll resolve the transform into a local `target`, defaulting to `_cameraTarget`, and use it for both the animated and the immediate `SetTarget` calls. A null `_cameraTarget` still passes null through as before. Nothing else needs to change. A test should run the block twice on a character target and check that `_cameraTarget` is unchanged and that both calls receive `character.CameraTarget`.